When an invoice is picked in the return lookup, the return form's "balance before" field is filled with the wrong value. It should show the customer's balance for that invoice, because the return is worked out from that figure.

The selection handler copies the picked row into Frm_Operations_Return by column index. Columns 4, 5 and 6 go to T_C_ID, T_Mobile and T_Address in order, and Currency comes from 9. T_Balance_Before, however, reads index 8. That skips 7, which by the order of its neighbours is probably the balance, while 8 holds some other field. Before I change it I still need to check the lookup query's SELECT order. I also need to check whether a leading button column shifts the indexes, since other lookups in the project have a SELECT button at index 0.

Reading by column name would be sturdier. But every other field in this handler uses an index, so I'll fix this one to 7 and leave Currency at 9. A test should pick a known invoice and check two things: T_Balance_Before matches that customer's stored balance, and the ID, mobile, address and currency fields still match the row.